Ingredient persistence has gaps. An ingredient built without a name and given only a long description is not retrievable by that description after saving. Edited nutrient values do not reach the stored totals. Deleting an ingredient can leave its nutrients behind for a later ingredient that gets the same id. Saving and deleting should keep nutrients consistent.

The ingredient tests today only save a named ingredient and never check that it comes back. I want to check three things. First, an Ingredient made with the parameterless constructor and given a LongDescription afterwards is found by GetByLongDescription once saved. Second, changing Nutrients[Nutrient.Protein] on a stored ingredient and saving updates the Protein total that a fresh lookup reports. Third, deleting an ingredient removes its nutrient rows even when its Nutrients were never read on the loaded copy. The likely cause is that Delete only clears nutrients that were already loaded, and the store probably reuses ids. A new ingredient could then inherit stale rows.

The fixes themselves, in Ingredient's save and delete paths, still need a look. Probably Save must write changed nutrients and refresh the stored totals, and Delete must remove all nutrient rows by ingredient id. The tests should pin down the end results only: Protein equals 30 after the edit, and "Oat bread" has zero nutrients after "Rye bread" is deleted.